Routine screens with a grid control must build and show each grid button correctly. The label appears, a "selected" state is highlighted, a "disabled" state cannot be tapped, and a tap sends the control's id. The grid-building code in RoutineControl needs to compile cleanly next to the other button handling in the same method, without changing how grid buttons look or behave.

In both places where RoutineControl builds a grid, it loops over the items. For each item whose Type is "button", it casts item.Settings to ButtonSettings in a local called `button`. It then creates a RoutineGridItem from it: Value is the Label, IsSelected is true when State is "selected", IsEnabled is true when State is not "disabled", BindingContext is the settings, and CommandParameter is a RoutineCommandParameter carrying item.Id. The local's name is generic, and the method probably also declares a `button` in an enclosing scope. C# forbids a nested local from reusing that name. The fix is to rename the grid-scoped local to `gridButton` in both blocks. Renaming the outer variable instead would touch more code whose meaning I'd have to re-check.

The rename changes nothing at runtime. The same properties are read and assigned, and only the order of IsEnabled and BindingContext differs between the two blocks, as it already did. The `as` cast still gives null if Settings is not a ButtonSettings, so a mismatched type still throws on `.Label`. I'm leaving that alone here. A test should confirm that both grid layouts still produce items with the right Value, IsSelected, IsEnabled and ControlId for selected, disabled and plain buttons.